The handler behind the "Resize opening / cabinet boundary (S)…" ribbon button and the opening context-menu item is named OnCloseOpeningResizeClick. That name suggests it closes something, yet it opens the resize flow. It should be named after what it does, so the wiring reads correctly and nobody mistakes it for a close action.

The commands object has two opening-resize handlers. OnCloseOpeningResizeClick calls Owner.OpenOpeningResize(false), and OnOpenOpeningResizeClick calls Owner.OpenOpeningResize(true). The "Close" in the first name is misleading: nothing is closed. It starts the plain resize of an opening or cabinet boundary, while the other starts the exact group dimensions flow. Anyone reading the ribbon setup or the context menu would guess wrong about what the button does. I'll rename it to OnResizeOpeningClick, which matches its ribbon label, and keep the body the same. I'm not adding a parameter and merging the two handlers, because each is a plain event handler bound directly to Click.

The rename touches three places: the method definition, the ribbon Click("Edit", …) registration, and the `opening.Click +=` subscription in the context-menu code. I'll search the whole project for any other references. Behaviour does not change, so the only check needed is that the build succeeds and both entry points still open the non-exact resize.